The shared enumerations for Qi phases and message types now use descriptive names in place of short or inconsistent ones. This ADT/5e negotiation-phase timing test still refers to the old member names, so the project no longer builds. The test should compile against the current names. It should still find the ping/negotiation phase, the ADT/5e packets, the following power-transfer phase and the preceding CFG packet exactly as it does today. A naming cleanup must not quietly change what the tester checks or reports.

This test locates the negotiation phase with GetExpectedQIphase, using Phase_Type.Ping and MsgType.WPT. It takes the first ADT/5e packet as proof that the tester sent one and records PASS with the packet's index and timing. It then collects every ADT/5e packet in that phase so the last one can serve as the reference for T_terminate. After that it looks for a Power_Transfer phase following the negotiation phase. It searches backward for a received CFG message before PLAtterDete.iMsgInd. It also builds a StatusMessageElement for ADT/5e that prompts the user to adjust the coil while waiting. All of that logic is fine. It simply references enum members that no longer exist under those names.

The cause is the rename of the shared enums. Phase_Type.Ping becomes Ping_Phase. Phase_Type.Power_Transfer becomes Power_transfer_Phase, which is also the single spelling other tests now use in place of Power_Transfer_Phase and POWER_TRANSFER. MsgType.ADT_5e becomes Auxiliary_Data_Transport_5_Even, and MsgType.CFG becomes Configuration. Every reference in this file has to move to the new name. That covers the phase lookups, the first-packet lookup, the FindAll predicate, the CFG search and the status element. MsgType.WPT and MsgDecodedEnum.Payload_Control_Word keep their names, and so do the message strings, so those stay as they are.

I'll do a straight one-for-one substitution and not touch anything else. I could add obsolete aliases on the enums so the old names keep compiling. That would leave two names for each value and undercut the point of the cleanup. It would also let the inconsistent phase spellings survive. This is purely mechanical, so the control flow, the arguments 0, 0 and 1, and the result texts all stay the same. The comments that say "ADT/5e" and "CFG" describe the protocol packets, not the identifiers, so I'll leave them.

The main risk is a wrong mapping, not a compile error. The even and odd ADT variants sit side by side. The sibling ADT/5o test has to map to Auxiliary_Data_Transport_5_Odd while this one maps to the _Even member. A mix-up there would still compile but would search for the wrong packet. Likewise, Power_transfer_Phase has a lowercase "t", and a near-miss spelling could exist. I'll rely on the compiler for that, but I'll check by eye that each old name goes to the intended member. I also still need to confirm the underlying numeric values of the renamed members are unchanged. Another test casts (byte)MsgType.End_Power_Transfer into a packet header, so any renumbering would change what goes on the wire, and matching against captured msgType values would break too.

The same rename sweeps the other test files. That includes the ADT/5o counterpart, the EPT power-transfer test with its Units.SECONDS change, and the null-packet test that now uses TestAction.Null. I'll probably need to grep the whole project for the old identifiers, because anything missed stops the build. Phase_Type is qualified as AppFrameWork.Phase_Type in one place and unqualified here, so I should check that both resolve to the same enum.

For verification, the ADT/5e test should run on a capture with ADT/5e packets during negotiation and still report PASS for the packet check. It should use the last such packet for T_terminate and find the CFG packet before the power-transfer detection. It should also still show the same prompt strings during the wait. A capture with ADT/5o packets only must not satisfy this test, which pins down the even/odd mapping.